The directory management service no longer builds against the reworked common libraries. It still imports a SyncFramework namespace under DirectoryElements that it should not depend on, and its SEPClient calls pass named arguments (serviceEvent, authenticationMode, lifetime) that the client's constructor parameters probably no longer use. It also reads the LDAP error code through an ADHelper class it should not rely on. The service should compile again with the same behaviour: the admin group lookup, the per-tenant LDAP URL lookup, and the detection of expired or disabled accounts from LDAP bind errors.

Today this file fetches the tenant's admin group through a SEPClient over IConfigurationManager, passing a CSCallback, forms authentication and a per-call lifetime as named arguments. It resolves LDAP URLs through a SEPClient over IProvisioning, also with a named authenticationMode. When a bind fails with a DirectoryServicesCOMException, it reads the error code out of ExtendedErrorMessage with ADHelper.RetrieveLDAPErrorCodeFromMessage and compares it with "532". The new WCFClient base names its parameters callback, authentication and lifeTime. Assuming SEPClient follows that naming, the old argument names will not bind. The SyncFramework import is also no longer something this file should depend on.

I will pass the constructor arguments by position and not rename them to whatever SEPClient now calls them. That keeps the call sites stable if the names change again. The cost is that the order matters: callback first, then authentication, then lifetime. I still need to check that SEPClient has a three-argument overload in that order and that ClientLifeTime.PerCall still exists. The single-argument call needs care. WCFClient has both an (Authentication) and an (object callback) constructor, and an enum argument is an exact match for the Authentication overload, so forms auth should not be taken for a callback. I want to confirm SEPClient resolves the same way. The error-code helper moves to Utility.RetrieveLDAPErrorCodeFromMessage. I have to make sure "Utility" resolves to the class I mean and not to the Base.Utility namespace this file also imports. I drop the SyncFramework using. I add System.Collections, probably for a non-generic collection the file uses, which I still need to confirm.

A test should check that a sample bind error message containing "data 532" still produces "532" through the new helper. It should also check that both clients are built with forms authentication, so callers do not silently drop to a guest identity.